The market screen only lists resources the player already holds. A player who has never had a priced resource, such as co2, cannot buy any of it at all. The market should offer every priced resource in the game, whether or not the player owns any yet. The carbon-credit currency and resources without a price should stay off the list.

Right now CtrlMercadao builds its rows by walking Game.game.CurrentPlayer.Inventario. It adds a CtrlItemMercado for each entry whose name isn't the currency and whose ConfigGame.GetPriceResource is above zero. So what can be bought depends on what the player happens to carry. Anything missing from the inventory never gets a row, and the player can never get into buying it from the market. The fix is to iterate over the full catalogue from Resource.ResourcesDefault() and keep the same filter: skip nomeMoeda and skip anything priced at -1 or 0. I'm not adding inventory entries up front to force rows to appear, because that changes player state just to drive the UI. I still need to check that CtrlItemMercado and the buy path cope with a resource the player has none of, so that buying credits a new entry and selling with zero stock refuses cleanly. The class summary should say that it buys any priced resource but sells only the player's own.

The market test should pin three things. A resource the player lacks, like co2, gets a row. Neither the credit currency nor an unpriced one such as "arvores" does. Voltar still removes the market from the view. That test now runs against the real dados/ folder rather than a temp one.